The labels program fails to start on machines without the "Software\Telnelix Soft\MiniMAG\Settings" registry key. It crashes while working out where the database file lives. It also builds its paths by gluing on hard-coded backslashes, which breaks outside Windows. The sibling printing code is already being adapted to run under Mono/libgdiplus. Database location and ini lookup should work with or without the registry key and on any platform's path separator. The Baza = "0" per-user choice must keep working.

Today the startup code takes CommonApplicationData and appends "\\Telnelix_Soft\\MiniMAG". It opens the MiniMAG Settings key read-only and casts its "Baza" value to a string. If that value is "0", it switches to the per-user ApplicationData folder. It then joins the filename with another backslash. If OpenSubKey returns null, which happens on a fresh install or on a non-Windows runtime, the GetValue call throws. Later, when the file has been moved and reg2 is null, SetValue is called on the same possibly-null key. The basePath.ini lookup off Application.StartupPath also uses a literal backslash.

I want a missing key to behave exactly like a missing value. I'll make reg2 null when regKey is null, so the folder logic falls through to the machine-wide default. I'll also guard the SetValue call on regKey being non-null. I'm not adding a fallback that creates the key. The key is opened with writable false, so SetValue on it would probably fail anyway; that's worth a separate look, but it is outside this fix. For the paths I'll use Path.Combine in every place, including the per-user branch and the ini path, so the separator comes from the platform.

A test should cover three cases: no registry key, where the machine-wide folder is used and nothing throws; Baza "0", where the per-user folder is used; and a combined path ending in Telnelix_Soft, MiniMAG and the filename under the platform separator. The file-move branch also needs checking when reg2 is null and the key is absent.